When a plugin generation is unloaded, its collectible load context never actually goes away if the plugin serialized any of its own types with System.Text.Json by reflection. Memory and assemblies leak across reloads. Unloading a generation should let its context be collected.

In PluginAssemblyLoader, replacing a generation takes the previous generation's SharedAssemblies and calls previous.Unload(). That only starts the unload. The context can be collected only once nothing still references its types. System.Text.Json keeps process-wide reflection caches, such as contract and converter metadata, for every type it has serialized. Those entries hold the generation's Type objects and delegates, so the context stays rooted for as long as the process runs. The library has no public API for evicting these entries. It does declare a MetadataUpdateHandler on its assembly with a static ClearCache(Type[]?) method, which hot reload calls.

I plan to look that handler up once, in a static field, by reading the MetadataUpdateHandlerAttribute instances on the JsonSerializer assembly and taking the first public static ClearCache found. Right after Unload, I call it with a null type array, which clears everything. The cost is that other JSON users have to warm their caches again. If the method is ever missing, the null-conditional call quietly does nothing. A test should unload a generation that serialized one of its own types by reflection, then check that a weak reference to the context ends up collected.